In the hidden-letters activity, two letters light up the wrong dots when their pattern is shown: key 10 and key 26 each highlight dot 2 where they should highlight a different dot, so the cell the child sees does not match the letter. Separately, when the game is not in Spanish, answering plays a second, overlapping instruction-and-letter sequence and schedules extra follow-up actions on top of the normal one. Both letters should show their correct dots, and each answer should trigger one clean audio sequence in every language.

In the answer branch, the code already plays a random instruction from Instrucciones, then the letter audio after it, and schedules getRandomNumber through tareas.Nueva. Right after that, when idioma.isESP is false, a second block plays Instrucciones[4], replays the same letter clip, queues Instrucciones[5], and schedules both getPuntosCorrectos and another getRandomNumber, logging "incorrecto". In the non-Spanish path the child therefore hears two sequences at once, and getRandomNumber runs twice at different delays, probably moving to a new letter twice. The log text suggests the block was meant for the wrong-answer path, not this one. I am deleting it so every language follows the same single sequence. I am not moving it into the keyPressed != keyCorrecta branch, because that branch has its own handling that I still need to check.

The dot animations are chains of tareas.Nueva calls that fire changePuntoN at fixed delays. For keyCorrecta 10 the first step fires changePunto2 and then changePunto3. For keyCorrecta 26 the chain runs 1, 2, 5, 6. In both cases dot 2 should be another dot: 10 should start with dot 1, and 26 should use dot 3 in place of 2, giving 1, 3, 5, 6. The timings stay as they are.

To test, I will check that keys 10 and 26 light up exactly the dots they should. In a non-Spanish session, a correct answer should play the letter once and should call getRandomNumber only once. It is also worth reviewing the other keyCorrecta cases for the same kind of dot mistake.